The announce open and close animations reach their own transform through a needlessly roundabout chain before handing it to HOTween. The same habit shows up across the project's tween calls. The code should say plainly which transform is animated, with the animations behaving exactly as they do today.

Both playOpenAnim and playCloseAnim in BaseAnnounce pass GetComponent<Transform>().gameObject.transform to HOTween.To. That does a component lookup, steps to the GameObject, then steps back to its Transform. It lands on the same object the MonoBehaviour's transform property already returns. Nothing is wrong in behaviour, but the chain hides intent and adds a pointless GetComponent call. I pass transform directly. I considered caching the Transform in a field, but that is probably not worth it for a call made once per open or close, and it would add state for no clear gain.

The tween parameters stay untouched: the localPosition target, the ease types, the delays, the 0.6f duration and the deleteSelf completion callback. The animated object is identical. The same cleanup belongs in Panel, BaseDialog, DialogsController, MatrixController, MapController, and in AudioManager's base.gameObject calls, so the codebase is consistent. A check should confirm the announce still slides to its target position on open, and is still destroyed after the close tween finishes.